Some local names in the POS printer client make the code misleading. In the readiness check, the raw reply byte is called `maskedResponse`, but the mask is applied only later in the comparison. The buffer sent to the serial port when printing is called `p`. Both should be renamed to say what they hold, so later readers don't misread the logic. Behaviour must stay exactly the same.

In the readiness loop, each byte of `responseFromPrinter` is read into a variable named `maskedResponse`. The mask comes from `responseMasks.Bytes[byteIndex]` and is applied only in the comparison, `(maskedResponse & responseMask) == expectedResponseValue`. So the name claims something is already masked when it isn't. A reader could think the mask is applied twice, or that the value came in pre-masked. Calling it `responseByte` matches what it holds, and the comment about mask 0x08 with expected 0x00 still reads correctly. In the print path, `p` wraps the ASCII bytes of `text`. It is then used for `bytesToSend` and for `serialPort_.Write`. `printData` says what it is.

I'm only renaming these two locals; I'm not touching the loop structure or moving the mask into the read. The logic and the bytes-sent check stay identical. Other files get similar tidy-ups, but nothing here depends on them. Nothing outside these method bodies refers to these names, so no callers are affected. No new tests are needed. Existing readiness and print tests should pass unchanged, and a mask/value comparison case per byte would confirm it.